The analytics wrapper now lives in its own library under the top-level AdobeAnalytics namespace, no longer under EDIFICE. The world-time code in the app still reaches the wrapper through the old EDIFICE.AdobeAnalytics path, so it no longer builds against the library. It needs to reach the same AdobeMobileAnalytics singleton through its new location. The world-time setting, world-time switching and BLE communication events should keep being reported exactly as they are now.

The world-time handlers get the analytics singleton in four places: starting a world-time setting, starting a home/world city swap, starting BLE communication for the swap write, and handling the write response. Each spells the path out in full as EDIFICE.AdobeAnalytics.AdobeMobileAnalytics.Instance. The wrapper's types, such as AdobeMobileAnalytics, ReasonOfConnection and KindOfConnection, now sit in the AdobeAnalytics namespace, as the new tests in the test project show. So the EDIFICE-qualified path no longer resolves. The same file already uses the short form for AdobeAnalytics.ReasonOfConnection.WorldtimeSetting. Inside namespace EDIFICE, a bare AdobeAnalytics binds to the top-level namespace as long as no EDIFICE.AdobeAnalytics namespace is left behind. I'll use that same short form and not a using directive or global::, so all references in the file look alike.

This is only a change of name. The method calls, their arguments and the "event108" event number stay the same, and so does the order relative to the connection check. Other files that used the old path need the same fix, and I still need to search for any EDIFICE.AdobeAnalytics namespace declarations, since a leftover one would quietly capture the short name. The main check is that the project builds. Beyond that, the new tests cover that ActionStartBLECommunication carries its reason and event number through to the context data the service sends.